When a character's skill icons load, skill 1 only shows its small icon and skill 2 only shows its big icon. The matching big or small slot stays empty or stale. Both sizes should show the loaded sprite for each skill. Separately, the role model that is reused is not tracked for cleanup.

In the async image-load callbacks, the skill 1 handler assigns the sprite to m_imgSmallIconSkill1 and activates it, but never touches m_imgBigIconSkill1. The skill 2 handler does the reverse: it sets m_imgBigIconSkill2 and leaves m_imgSmallIconSkill2 alone. So whichever layout uses the missing variant shows nothing or an old sprite. The callback already holds the loaded sprite, so the simplest fix is to assign it to both images and activate both in each handler. Loading the image a second time would add nothing.

In the role setup, m_ListRoleObjs only gets a new entry when a fresh goRole is instantiated. When an existing m_tfRoleModel is reused, it may not be in the list, so whatever clears or hides the list probably misses it. After that branch I add m_tfRoleModel.gameObject to the list only if it is not already there, so there are no duplicates. A test should load each skill and check that both icon sizes show the same sprite. It should also reuse a model and check that it appears in m_ListRoleObjs exactly once.